Several explorer actions and filters repeat the same few lines to get the scene node behind an explorer node. Layer nodes, and nodes whose scene node is gone, have none. Each group command also repeats its own loop over the selected group heads. I want one shared place for each of these so the code stays consistent, and behaviour should not change.

This material-assign action's Execute casts mTargetNode to INodeTraversalNode and calls GetDataNode, or takes null when the cast fails. It then does the same cast inside the loop over mNodeCollection. The selection-filter IsMatch methods and ExplorerSelection.GetSceneNodes repeat that pattern verbatim. The ungroup, open-group and close-group commands each loop over the selected scene nodes and check GroupHead themselves.

I am moving the cast into a static GetDataNode on ExplorerSelection, which already holds the selection helpers. It returns null for non-scene nodes, so every caller keeps its existing null checks. I am also adding a ChangeGroups helper that takes an action. A base class was another option, but it would not fit filters and actions alike. Once the cast moves out, this file and several others no longer need the ManagedServices using, though each file is worth checking.

A test should confirm two things. First, a target with no material, or a non-scene target, assigns nothing. Second, layer nodes in the collection are skipped.